In the data access layer, the routines that copy rows from a source DataTable into a result table name the row being built `dataRow1`. This sits right beside the loop variable `dataRow`, so the two are easy to confuse when reading or editing the code that formats DATE, TIME and DATETIME fields. In the date-filtering code, the parsed date is held in a variable called `dtpd`, which means nothing to a reader. I want these locals given descriptive names across the affected files. Behaviour must stay exactly the same: same values, same formats, same rows kept.

This file loops over `dt.Rows`, creates a fresh row from `dtRes.NewRow()` for each one, and fills it column by column. If a column is not in `DictSpecialField`, the value is copied as is. If it is, the code switches on the upper-cased type. DATE writes "yyyy-MM-dd". TIME writes "HH:mm:ss". DATETIME writes the date alone when the time part is "00:00:00" and the full timestamp otherwise. Anything else is copied. The new row lives in `dataRow1`, one character off from the source `dataRow`, and every assignment reads `dataRow1[...] = ...dataRow[...]`. That makes it easy to mix up target and source when editing. A sibling file repeats the same pattern, and its filter also calls the parsed date `dtpd`.

The fix is a plain rename: `newRow` for the row under construction and `dtValue` for the parsed date. I am not folding the repeated format branches into a helper, and I am not touching the null/empty guards or the "00:00:00" check. Those would change control flow in a change that is meant only to be about readability. The rename has to cover every use inside each loop body, including the final `dtRes.Rows.Add` and `resTable.Rows.Add` calls. It also covers the `out` and `ref` arguments passed to `DateTime.TryParse` and `IfSepcialDateFormat`. Each name is scoped to its loop or block, so there is nothing outside to update. I should still check that `newRow` does not clash with another local in those methods.

Behaviour should be identical after the change. A test can pin this down by feeding a table with a DATE, a TIME and a DATETIME special field, plus one DATETIME value at midnight and one off midnight, and comparing the output strings before and after. It should also check that empty values leave the target cell unset. For the filter, rows whose date is later than `u.DateValue` are kept, and all others are dropped.